Tearing down the detail view can leave stale references behind. If the parent layout is the same object as the open-view layout, it can get disposed twice. The info, button and description layouts also keep pointing at disposed components after cleanup. Teardown should release each component exactly once and leave no dangling references, so that reopening the detail view does not touch disposed objects.

In the cleanup path, detailOpenViewLayout is disposed through CommonFunctions.ComponentDispose and then nulled. After that, if detailParentLayout is still set, it is disposed and nulled too. When both fields refer to the same object, the second dispose runs on an already-disposed layout. The clean fix is to check, right after disposing detailOpenViewLayout, whether detailParentLayout is that same instance and clear it if so. The later block then skips it naturally. I prefer that over guarding the later dispose, because it keeps each dispose next to the reference it owns. I leave the later block itself unchanged.

InfoLayout, buttonLayout and descLayout are probably children of those layouts and are freed along with them. Their fields still hold the dead objects, though, so I reset them to null after the parent disposal. This has to happen before the common-detail-only root handling, so it applies in every mode. A test should open and close the detail view when the parent and open-view layouts are the same object, and check that there is no double dispose. It should also reopen the view and confirm it rebuilds those three layouts instead of reusing disposed ones.